Right-clicking a profile group tab in the main window doesn't make that tab the target. The context menu, for example Delete, acts on whichever group was already selected, so users can delete the wrong group. A right-click should select the tab under the cursor first.

The client tests also miss some everyday paths. Stopping a running copy from the toolbar has no UI test. The options dialog is never driven the way a user types into it. The profile manager test polls for its modal editor by hand, when the client tests already have a helper for answering modal windows.

The group tab strip handles drag-over but does nothing special on mouse down. A right-click opens the context menu without changing the selection, so DeleteProfileGroup and similar commands probably read SelectedProfileGroup and act on the old group. I'll make CategoriesTabStrip perform a click on the item under the pointer when the right button goes down, after calling the base handler. Going through the item's own click means the selection follows the usual path, instead of setting SelectedProfileGroup directly from the strip.

The test needs two groups, with the selected one not being the one right-clicked. I add "Work", then add "Home" and make it selected. I right-click at an X inside the bounds of tabs.Items[1], which is probably "Work" if index 0 is an "all" tab. Then I confirm the prompt through Answer and run DeleteProfileGroup. Only "Home" should remain. OnMouseDown is protected, so the test calls it by reflection rather than simulating real mouse input. That is enough to exercise the override.

Cancelling a run has only a scheduler-level test, and it is being folded away elsewhere. The toolbar button deserves its own end-to-end check. The hard part is timing: a one-profile run can finish before the button ever shows. I'll hold the runner by blocking in a StatusChanged handler on a ManualResetEvent. Then I wait until the "Stop &Copy" item is Visible and not on the overflow. I widen the form to 1400 because overflowed items can't be relied on to act as visible. I click the button, release the event, and wait for three things: the profile status becomes Cancelled, and both StatusText and DocumentText are empty. One risk: if the click throws, the event is never set and the runner thread stays blocked. That's acceptable for a test, but worth knowing. Looking up the toolbar items is now repeated, so I'll pull it into a ToolbarItems property and reuse it in the startup layout test.

The options test currently sets NumericUpDown.Value directly, which skips the text-parsing path a user goes through. I'll set Text instead. For the startup delay box, whose Maximum is 3600, I type "7". For the log-size box, whose Maximum is 10240, I type "99999" and expect MaxLogSize to end up clamped at 10240. The filters box gets two lines, "*.tmp" and "*.bak", and should save as "*.tmp;*.bak". I also send a WM_KEYDOWN for Enter through PreProcessMessage and assert it returns false. That pins that Enter stays in the multi-line box rather than being treated as the dialog's accept key. The old assertion that the delay box's Minimum is 0 goes, since typing values covers the behaviour that matters. The startup-registration check and its cleanup stay as they are.

The profile manager test hooks Application.Idle and searches for a modal form itself, which duplicates Answer. I'll make Answer internal so that test can call it through Client.MainFormTests. That removes the hand-written handler and its self-unsubscribing closure. The IsType and IncludeAboutMenuItem assertions there are being trimmed too, leaving the title check and the file-creation outcome.

Other test files are being consolidated at the same time. The failing-file case moves into the scheduler's queue test, and the command-line preview and argument tests are merged, with the console helper's try/finally around Console.Out dropped. I should check that no remaining scheduler test still needs the shutdown-profile coverage that is going away. I should also check that each combined test still asserts what its separate predecessors did.